Parsed task steps and variable errors carry data that nothing appears to use. Each comment keeps its full body text, and the missing-variable exception keeps the variable name. The wanted outcome is a leaner step model and exception type without this unused data. Comments must still occupy their step positions.

When the serializer meets a COMMENT element, it builds a Comment with Text copied from e.Value, plus StepIndex, Parent and IsDisabled. The comment body then lives on a public property for the life of the parsed task. As far as I can tell nothing consumes it, though I still need to search the project for readers of Comment.Text before I drop it. VariableEngineVarDoesNotExistException is similar: it stores VariableName, yet its message already includes the name. That property also needs a search for readers.

I'll keep building Comment objects rather than skipping comment elements. Each comment still takes index++, so later steps keep their StepIndex values and the parent and disabled flags stay as they are. Removing the Text property from Comment goes with this, and any callers need updating. A test should parse a task with a comment between two steps. It should check that a Comment is produced and that the following step's index is unchanged.